When a developer runs "/run clarify --file …" from the inline panel rather than the chat window, the questions should appear in a standalone clarification dialog. That dialog should keep Submit disabled until an answer is chosen, and it should close once the user submits. The panel should then show that the clarification was submitted, along with the chosen option. Today only the chat-window path is exercised by a test, so the dialog path can break without anyone noticing. I want a test that covers this path end to end.

The existing chat test for clarification builds a small clarify.json inline, with one "shape" choice question offering Circle and Square. It then sends "/run clarify --file" through DevSend, waits for the message panel's `_clarificationOnSubmit` to appear, and posts a `clarificationSubmit` choosing square. The inline panel runs the same command, but as I understand it the questions there go to a separate dialog window. Nothing asserts that this happens, that the dialog behaves, or that the answer comes back to the panel.

The new test needs the same question file. Rather than copy the JObject, I'll move the file-writing into a small private static helper that writes to `P.Home` and returns the path. Both the chat test and the new one will call it, so the question stays defined in one place. For the new test I'll issue the command with `Run`, not `DevSend`, and wrap it in `AsDeveloper` after `P.ClearDocument()`. I'm assuming `Run` drives the inline panel and that `WaitForPanel` reads its output. That follows the other panel tests, but it's worth a glance.

Finding the dialog needs some care. I'll poll `Application.Instance.Windows.OfType<ClarificationDialog>()` on the UI thread through `P.Ui` and take the first one that is `Visible`. That way a hidden dialog left over from an earlier run can't be picked up. Once I have it, still on the UI thread, I'll do three things. The "Submit" button must start disabled, because nothing has been chosen yet. Checking the "Square" radio button should then enable it. Clicking goes through `HeadlessPlatform.RaiseEvent(submit, "OnClick", …)`, since the host is headless and a real click isn't possible. Using `Single` on the button and the radio button text also asserts that each control appears exactly once. If the dialog's layout nests its controls, `dialog.Children` should still reach them, but I'll confirm that on the first run.

After the submit, the test should wait for the panel to print the status line "Status:               submitted" together with `"selectedOption": "square"`. This proves the answer travelled back from the dialog to the command. Finally it asserts that the dialog is no longer visible, so a dialog left open after submit would fail the test. I also need to import the UI namespace so the dialog type resolves. The chat test's behaviour stays the same apart from where its file comes from.